In AreaMap, the local that holds the carriage icon's position while it waits before a camp is named `afterPos`. The value comes from `camp.getBeforePos()`, so the name hides what the code computes. Rename it so the code reads correctly for whoever maintains this before-move animation logic next. Behaviour must not change.

In this block the code takes `camp.getBeforePos()`, subtracts the x and y of `camp.getIconBaseMc()`, and writes the result to `_carriageIconMc.x` and `.y`. The local is called `afterPos`, but it holds the before-move position turned into the carriage icon's offset. A reader would expect an "after" position here, and it sits right next to `animeBeforeMove` and `isAnimeBeforeMove` checks. That is easy to misread.

I could call it `beforePos` to match the getter. But the value is no longer the raw before position once the icon base offset is taken off. It is where the carriage icon goes, so I prefer `carriagePos`. This is a pure rename inside one local scope, so the arithmetic and assignments stay the same. I should check whether the same `afterPos` pattern appears in the other places this function touches, so the naming stays consistent. No new test is needed beyond the existing behaviour staying as it is.